Tidy two small readability problems in the car placement code, with no change in behaviour. The name-tag label is spawned through a redundant cast to GameObject. The block that registers an AI opponent with the manager uses a cryptic local name that hides what it holds. Readers should see intent at a glance, and the cleanup must not change how cars or labels are set up.

In IRDSPlaceCars, the driver name label comes from Instantiate on IRDSLevelLoadVariables.Instance.driverNameslabel, and the result is explicitly cast to GameObject. If driverNameslabel is typed as a GameObject, the generic Instantiate overload already returns that type, so the cast is noise. I probably need to confirm the field's declared type first, because if it is a plain Object the cast is still required and dropping it would break the build. The label's parenting, its localPosition from the car height plus labelOffset, and the rotation taken from tempObj.transform stay as they are.

Further down, when an IRDSCarControllerAI is found on a placed car, the code caches IRDSManager.Instance in a local named m_. That name reads like a member-field prefix and says nothing about the value. I'll rename it to manager and keep the Contains check before Add on OpponentsVar, so repeated placement still doesn't register the same AI twice. The local is scoped to that if block, so nothing else refers to it. No test is needed beyond compiling and checking that cars, name tags and the opponent list come out as before.